The interop interfaces for the session-summary telemetry types (ISessionInfo, IAppStateInfo, IAbstractCollectionInfo, IOneDriveCollectionInfo and their siblings) each carry a full set of explicit member bodies. Every body forwards a setter-style call through a WinRT object reference to a static helper. These telemetry interfaces are meant to be implemented on the managed side. The forwarding bodies add a second path that has to stay in step with every interface change, and nothing is expected to use it. I want these ABI interfaces reduced to plain Guid-tagged declarations that still derive from their projected counterparts, with no forwarding implementations left.

Today the ABI-side interface ISessionInfo in ABI.Photos.Telemetry.SessionSummary is marked with its Guid and inherits the projected Photos.Telemetry.SessionSummary.ISessionInfo. It supplies an explicit default body for each projected member: AllowsTailoredExperiences, HasAADSignedInUser, HasMSASignedInUser, HasOneDriveOnlineSignedInUser, IsSessionEngaged, HasGenAiSignedInUser, LastDatabaseError, SessionState, UnhandledException and AppSignedInUser. Each body casts this to IWinRTObject and asks GetObjectReferenceForType for the reference matching the projected interface's TypeHandle. It then passes that reference and the argument to the same-named static on ISessionInfoMethods. IAppStateInfo and the collection-info interfaces follow the same pattern with their own members and their own Methods helpers.

That pattern only matters when a runtime object that is not a managed implementation gets cast dynamically to one of these interfaces. The default bodies are what the caller then reaches. In this component the telemetry interfaces are probably implemented by managed classes that hand their data outward. If so, the dynamic-cast route is dead weight. It still ties every member signature to a matching static helper, and it pulls IWinRTObject plumbing into interfaces that only need to describe an identity. Whenever a member is added or renamed on the projected interface, this layer has to follow, and the only gain is support for a case I don't expect to occur.

I'll strip the explicit bodies and keep the shell: the Guid attribute, the internal interface and its inheritance from the projected interface. I'm keeping the shell because the Guid and the type probably still serve interface identity and vtable lookup elsewhere, so deleting the interfaces outright risks breaking that. The other option is to keep the bodies and keep regenerating them as members change. That keeps the maintenance cost this task is meant to remove. The same treatment goes to IAppStateInfo, IAbstractCollectionInfo, IOneDriveCollectionInfo and the remaining session-summary interfaces, so the set stays consistent.

The main risk is a caller that actually depends on dynamic casting. Some non-managed object reaching managed code and being treated as ISessionInfo would no longer find an implementation for these members, and the call would fail at runtime instead of at compile time. I need to search the project for such casts before settling on this. I also need to check whether the static helpers in ISessionInfoMethods, IAppStateInfoMethods, IAbstractCollectionInfoMethods and IOneDriveCollectionInfoMethods are still referenced by anything once the bodies are gone. If not, they are probably better removed in the same pass than left as unused code. Parameter types such as IReadOnlyDictionary, IReadOnlyList of Package and the State enum only appear here through those forwarding signatures, so nothing about their marshalling should hinge on this.

Other files need the same edit, and any vtable or registration code that mentions these interfaces needs a look to make sure it still compiles against the empty shells. The trailing warning-restore pragma and the namespace layout stay as they are.

For testing, a build must succeed with the shells in place. A managed implementation of ISessionInfo should still be accepted wherever the projected interface is expected, and each setter should reach the implementation unchanged. That covers a bool flag, the LastDatabaseError string, a SessionState value and an UnhandledException HRESULT. One similar check on IAppStateInfo with a flights list and a filters dictionary would confirm the collection-typed members still round-trip.